The publishing summary screen still reads its outbound links (Twitter, Facebook, Tumblr, translation project, contact and donation pages) through the old `Url*` settings entries and their `GetValue()` calls. The rest of the UI is moving to one consistent set of page URL settings. This screen should use the same settings so that every link in the app resolves from a single place and the build stays consistent.

Each social and support button handler on this publishing control calls `Process.Start` with `ApplicationSettings.UrlTwitter.GetValue()`, `UrlFacebook`, `UrlTumblr`, `UrlTranslate`, `UrlContact` or `UrlDonate`. The other windows and controls are being switched to plain properties such as `TwitterPageUrl`, `FacebookPageUrl`, `TumblrPageUrl`, `TranslateProjectPageUrl` and `DonationPageUrl`, read without a `GetValue()` call. This file has to follow suit or it diverges, and probably stops compiling if the old members go away. Contact moves to `ContactPageUrl`, which I still need to confirm exists on `ApplicationSettings` alongside the others. I could keep thin `Url*` aliases, but that would keep two names for the same value, so I'm swapping the references directly.

The try/catch around every `Process.Start` stays as it is. The existing comment says any failure to open a link, including an empty URL or no default browser, is swallowed so a click can never crash the summary screen. Nothing here appends a language suffix, unlike some other link handlers, so each value passes through unchanged. A test, or at least a manual check, should confirm that each button opens the URL from the matching new property, and that an empty value still does nothing rather than throwing.